Several request-building methods in the WebBrowser code start by reading the current time and assembling a timestamp string in the form 20061114094938. The string is never used: none of the requests get it. One more method reads the current time and does nothing with it either. This dead setup makes the methods harder to read, since it implies a registration timestamp matters when it does not, and it repeats the same block several times. The wanted outcome is that these methods build the same requests as before, with none of the unused time handling left in them.

Four of the methods that build an ArrayList of Request objects begin the same way. Each takes System.DateTime.Now into d, then joins d.Year with getXX of the month, day, hour, minute and second into a local named regist_data. A fifth method, the one that opens the top page, the member sign-up notes page and the sign-up page, only assigns d. As far as these methods go, nothing reads regist_data or d afterward. The requests are built from fixed setMETHOD calls and other setters, and the inline comment only gives an example of the format. So the block is leftover and misleads the reader about what gets sent.

My plan is to delete the DateTime local and the regist_data construction in all five places and leave the request setup untouched. I could instead pull the timestamp into a single shared helper, but that keeps code nobody calls and hides the fact that it is unused. Plain removal is the honest fix. Reading the clock has no side effects worth keeping, so dropping it cannot change behavior.

Before deleting, I'll check each method body to be sure regist_data and d are truly never referenced, for example in a setter further down that I might skim past. After the change the build must still succeed, because an unresolved name would show up at once. getXX itself stays where it is. Other code in the project may still call it, and that needs a look before anyone considers removing it. A useful test compares the list each affected method returns, checking the count, order, methods and URLs of the Request entries, before and after the change. They should match exactly.